Nothing covers the garage's "where to get it" route pop-up for a part, and the test scene cannot even open it. A player who asks for the route of a part that a recipe makes should be taken to the recipe tab, with the pop-up gone. This needs a test so the flow stays working.

The garage tests already drive the wheel tab, the grid items and the recipe tab. The test scene probably has no route pop-up prefab and no route button on the vehicle info panel, so nothing lets a test ask where a part comes from. The path from a part to the recipe that makes it is therefore never exercised. I'll register a prefab for prabGetRoutePopup, more exactly "prefabGetRoutePopup", under the pop prefabs. It gets the single-button set m_objBtnSet1 plus the two- and three-button sets. I'll also add a "GetRouteBtn" on m_infoVehicle that calls PressButton_GetVehiclePartsPopup, so the test clicks the same handler a player would.

The test follows the existing pattern of driving clicks until a condition holds. It opens the wheel tab until GridItem(20600100) exists, then selects the item and presses GetRouteBtn until a ZpGarage_GetItemRoute appears and reports IsClosePossible, so the next click does not land while the pop-up is still opening. It then presses m_objBtnSet1 and waits until getCurrentItemType is RECIPE and the pop-up is gone. Checking both pins down that the route both switches tabs and closes the pop-up. I'm assuming that part shows a single route. AssertNoException guards the whole run.